In the recipient administration panel, the screen can be left half-broken after a failure while it loads. If the recipient data file cannot be opened, the data error dialog appears, but afterwards the grid stays in its initialization state and the panel still thinks it is loading. Checkbox and value changes are then ignored, and the grid may not repaint or respond properly. The same stuck state follows any unexpected exception during the refresh, and in several other handlers that report errors. After an error, the panel should always return to a normal, usable state.

UpdateInformation sets Loading first so that the CheckedChanged and ValueChanged handlers do nothing while the controls are filled. It clears gridItems.DataRows, calls gridItems.BeginInit(), and opens PP4_RECIPVER. If that open sets errorCode, the method shows frmDataError and returns early. That exit skips whatever later code calls EndInit and clears Loading. The catch block has the same gap: it only shows frmException. So after an error the grid stays inside BeginInit and Loading stays true, which disables the change handlers for the rest of the session.

The fix is to undo that state on every exit. On the data-error return I call gridItems.EndInit() and set Loading to false before returning. In the catch I need to know whether BeginInit actually ran, because the exception could come from the earlier part of the method that fills controls. Calling EndInit without a matching BeginInit risks another exception inside the handler. So I track a local gridInit flag, set right after BeginInit, and end the init only when it is true. A try/finally would look tidier, but the success path probably already calls EndInit and clears Loading at a specific point. A finally would either call them a second time or force me to rework that path, so I keep the cleanup local to the error exits. The other catch blocks further down have the same pattern and also need Loading reset before showing frmException. They don't touch the grid init, so only the flag is reset there.

A test should force the PP4_RECIPVER open to fail and check that Loading is false and the grid is out of init afterwards. It should also throw an exception both before and after BeginInit and confirm EndInit is called only in the second case.